Pending in-court documents and cases under party review show a case number and defendant name or case style. There are no tests proving these values come from the case service for the Seventh circuit. A regression could go unnoticed, for example blank or wrong case numbers, or repeated service lookups for documents on the same case. Add coverage for pending orders and review cases.

The test class already has helpers: Rows stubs stored-procedure results, and _sql records calls, including log entries written through Web_InsertLogEntry. Existing tests check things like FirstDefendant being populated. Nothing exercises SeventhInCourt.GetDocuments or SeventhReviewCase.GetForParty. The rows those procedures return carry only a CaseID and Description, or a ReviewCaseId, CaseId and ReviewState. The case number, defendant and style must probably be filled in from the case service, which the fixture presumably answers with known data for cases 1001 and 1002. I still need to confirm that fixture data.

I'll write two facts. The first stubs Web_GetPendingDocuments_InCourt_2_7 with two documents for the same case 1001. It asserts every document gets "2024-CF-000123" and a defendant name containing "DOE". It also counts log entries whose @Action starts with "GetCase - " and expects exactly one, which pins down that the lookup happens once per case, not once per document. Using log entries as the proxy assumes each service GetCase call logs that way, so that needs checking. The second stubs Web_GetReviewCasesForParty with one row for case 1002. It asserts the single result has "2024-CF-000456" and the style "STATE VS ROE, MARY". Both construct the real dal classes over the shared connection, user and cache, passing null for the final constructor argument.